Several quantifier and group forms in Protex patterns fail. "{$n,}", a minimum taken from a captured group with no upper limit, does not work. Patterns that use the plain forms "{1}" or "{0,}" also fail to match. An escaped colon inside a bracket group, as in "[x\:y]", is mistaken for the name separator and is not matched literally. All of these are documented syntax, so each should match as written: "[#]{$0,}X" should accept "2ABCX" and reject "2AX".

I'm looking at three separate faults. In the quantifier parser, "{0,}" becomes a Star node and "{1}" becomes a Single node, but neither keeps its Min and Max text. ParseQuantifier reads kind.Min[0] and kind.Max, so those nodes probably reach it with null limits. I'll set Min and Max on both nodes, as the Span path presumably already does, rather than add null checks in ParseQuantifier. Next, for "{$0,}" the branch for "min not starting with 0 and max empty" calls int.Parse on "$0" and throws. I'll exclude a leading '$' there so the value goes through the normal SubstInt path. That path then gets an empty max, and SubstInt indexes num[0] on an empty string. An empty limit should mean no upper bound, so SubstInt returns int.MaxValue for "". I still need to check that the caller copes with that value as a count.

The colon scan increments end inside the index, so afterwards pattern[end - 1] is the colon itself and never a backslash. An escaped colon therefore always counts as a name separator. The character before the colon is at end - 2. I haven't confirmed what the end > 0 guard protects once the offset changes. Tests should cover "[x\:y]" matching "x:y" with group 0 equal to "x:y", "A{1}B{0,}C" matching "AxBxyC", and "[#]{$0,}X" accepting "2ABCX" but rejecting "2AX".